Calling InitializeFullAsync on SoundsetManager with a preferred soundset id has no effect. The id is dropped, so the manager never selects the soundset the caller asked for. A preferred soundset, for example "Germany/Highspeed", should be honoured during full initialisation and reported through SelectedSoundsetId.

InitializeFullAsync takes an optional preferredId. Right now it simply returns WaitForFullCacheAsync() with no arguments, so the preference never reaches the code that builds the full cache. That means a caller asking for a specific soundset gets whatever the default selection is. WaitForFullCacheAsync appears to accept a preferred id already, so the fix is to pass preferredId through to it rather than adding new selection logic in InitializeFullAsync itself. A null preferredId should behave exactly as before, which is probably covered if WaitForFullCacheAsync treats null as "use the default". That still needs a look.

The test should pin this down at the end of the existing soundset test. It creates a Germany/Highspeed directory under the test root and writes a music.startup.ogg there. It then runs InitializeFullAsync("Germany/Highspeed") on a fresh SoundsetManager and asserts that SelectedSoundsetId equals "Germany/Highspeed". The assertion goes before the root directory is deleted.